In the custom controls, the space key is compared against the bare number 32, and the scaled centre image is held in a local variable named temp. Both hide their meaning from readers. The code should say what it means while keeping behaviour exactly the same.

In OnKeyUp, the handler checks kevent.KeyValue == 32 to detect the space bar. It then turns that into a left-button release at (0, 0). Further down, the painting code stores GetCenterImage(false) in a local called temp. It returns early if that is null, and otherwise reads its Height as centerImageHeight. Neither is a bug. The magic number and the throwaway name just make a reader stop and work out the meaning. I'll compare against (int)Keys.Space, which has the same value, and rename temp to centerImage.

The sibling controls get the same treatment: the drop-down button's vk_space constant, c_xPos, a blackPen that is really blue, and the checkbox delegate field d. That keeps the naming consistent across the controls. Behaviour should not move at all, so the null check and the caption-centring arithmetic stay untouched. A test that pins space-key release to the Pressed path, and leaves caption placement unchanged, is enough.